The facade that initializes a background image's repeat setting reaches the shared initial repeat enum value through an outdated namespace path. The global constants have been reorganized, so this reference needs to point at their current home for the designer model to build and keep its default.

When the BackgroundRepeat slot of _rdlStyleBackgroundImage is populated, the code builds an Enum-typed expression from GlobalConstants.BackGroundRepeatEnumInitialValue. It reaches that constant through LormeNix.Reporting.ReportEngine.ReportEngine.GlobalConstants. Global constants are being moved under a dedicated Constants namespace in the report engine. Once that happens the old qualified path no longer resolves, and this facade stops compiling. I keep the fully qualified form rather than adding a using directive. The short name ReportEngine already collides with the namespace segment of the same name, and a using could bring in ambiguity elsewhere in the file.

The value itself and the ExpressionType.Enum argument stay as they are, so the default repeat behaviour should be unchanged. Every other reference to GlobalConstants across the project probably needs the same update, and I still need to look for those. A test should confirm that a newly created background image still gets the expected initial repeat value as an Enum expression.